The report tests only ever run a report under a fresh, random criteria key, so every record is selected and no search is ever applied. Nothing checks that a report shows only what the member search picked, or that reloading a shown report keeps that search. A broken link between the search screen and the report would go unnoticed. The tests should prove that a Member List run from a real member search leaves out members the search excludes, both when first shown and after a reload. Every catalogue report should also build and run with a member search in force.

Today the test helper `Run` sets `_vm.CurrentReport` and calls `RunReportForCriteriaKey` with a new GUID, then asserts the report loaded with nothing shown by `_f.Shown`, renders it through `ReportProcessor` in the requested format, and returns the text. Its summary says it runs the report "as the search's request does", but no criteria are ever stored under that key, so in practice the statement selects everything. The Member List test saves three members and checks that all three names reach the PDF. That would still pass if the search criteria were ignored entirely.

I want the Member List test to go through the real search path rather than faking a key. I save a fourth member, "Dee Outsider", with a different company, and give the other three the company "Reportco". Then I build a `MembershipListSearchBasicViewModel` with the service package, the `ISearchCriteriaService` from MEF, and a `ViewDataReportSettingsDto` for the current report. I set `CompanyName` and call `Search(true)`. To get the key the search produces, I register on the messenger for `WorkspaceListSearchRequestMessage` under `WorkspaceTypeEnum.MemberReports` and read `SearchRequest.CriteriaKey`, then unregister so later tests are not affected. Writing criteria rows by hand here would skip the very path I want covered, which is search view model to criteria storage to message to report.

This means `Run` no longer fits the PDF case, since the key comes from the search and the export format differs. I split it. `Run` takes an optional criteria key (a fresh GUID when none is given) and always exports TXT. The loaded-check and rendering move into a separate `Export(format)` helper. The member test calls `RunReportForCriteriaKey` itself and then `Export("PDF")`. After the existing assertions, it adds that "Outsider" is absent. Then it calls `ReloadReport` and exports TXT again, checking that "Marsh" is still there and "Outsider" still is not. That pins down that a reload rebuilds the report for the same search and does not fall back to all records.

For the catalogue test, driving a search screen for every report would be heavy. Instead I stage one criteria row directly in `sys_user_criteria` under a fresh random key. It is a LIKE 'Se%' on the column whose metadata is members.lname, looked up from `sys_column_meta_data` with min(id). Every report then runs with `Run(report, key)`. The seeded member "Seed" matches, so member reports should still show it. For reports whose records are not members, the criteria should restrict nothing. Some club reports probably join through members when a member criterion is present, so I also link the seed club to the seed member in `mem_club_rel`. That way "Seed Club" still appears if the join applies. I should check how the criteria are applied to club and other workspace types before relying on that.

Edge cases: if the search never sends the message, `criteriaKey` stays null. In the member test I pass it straight to `RunReportForCriteriaKey`, not through `Run`'s fallback, so a missing key is not silently swapped for a select-all run. The existing `expected` checks for workspace types 104, 105 and 106, and the `RptMemStats` exemption, stay as they are.

Nothing outside this test file should need to change. The added usings cover the members view models, the enum, messenger and shared messages. The doc comment on the catalogue test should say that the search is on the members' last name and restricts nothing where the records are not members.